The library test only checks that the research house's installations page lists installations by name, the card giver on the page of all stages and the war banner on the sea's. It never checks that each row also shows what the installation does. A row could show the right name and a blank or wrong description, and the test would still pass. The test should pin the description of each listed installation as well as its name.

Today the test's local `Installations()` helper walks the active children of `research.list` and returns only each row's `name` text as a string array. It then asserts that "Card giver" is on the all-stages page and, after setting `stageDropDown` to 1, that "War banner" is on the sea's. Nothing reads the row's info text, so a broken description lookup goes unnoticed. I change the helper to return name and info pairs, reading the info from `infoParent/info` under each row. The asserts then expect ("Card giver", "Gives one of its cards for the hand on a tap") and ("War banner", "The buildings on its land hit harder"). I keep both in one `Assert.Contains` per page so a name is checked together with its own description, not against some other row's. I also update the class summary to say each installation shows what it does.

The description probably comes from the installation data looked up by its id. The war banner's, slot machine's and piggy bank's data in `BattleFx` set only fields such as `interactCount` or `buffInfo`, and no `id`. So I give each of them its `EPropId` there, or the info text would likely come out empty or wrong. I still need to check that the card giver's data carries its id, and that the text I expect matches the localized term the row resolves to.